CheckFirmware needs a test that holds it to the device's program block. A hex image that runs past the end of that block should be refused with FirmwareLineAddress. An image that ends exactly at the block's end should pass this check. Nothing currently pins down this boundary, so an off-by-one in the end comparison could go unnoticed and let an oversized image through to flashing.

CheckFirmware takes a Firmware whose layout comes from SetFlashStruct. I want to pin down how the program-block length bounds the image. The smallest useful setup is a hex file with a type-04 record selecting 0x0001, then eight data bytes at offset 0, then EOF. That puts the image at 0x10000 and makes it eight bytes long. For the flash structure I build a 36-byte array with bytes 17, 29 and 35 set. Per my layout notes that gives an ID block, a boot block at 0x10000, and a program block at 0x10000 whose length is the last byte.

I make it a Theory with two lengths on either side of the edge. With length 8 the image ends exactly where the block ends, so the program check must pass. The call then still fails, on the boot block, with FirmwareError. That different code is what shows the program check was passed. With length 7 the image overruns by one byte and must return FirmwareLineAddress. Having both cases catches an inclusive/exclusive mix-up in either direction. If the boundary test fails, the end comparison in CheckFirmware needs a look.